Acknowledging a request still deactivates its history rows by pasting the history id straight into the update SQL. Every database statement in this code should take its values as typed parameters, so this update, and the few collection reads that still build SQL text, should follow that practice.

Today the acknowledgement loop reads idHistory from each WASRequest and calls dbp.execQuery with "where idHistory = " plus the number appended. If execQuery returns false, nRetVal is set to 3009. WSWorker already has execSQL and readCollFromDB helpers that take SqlParameter values, but they are private. So I will make both internal and call execSQL with an @id parameter. The other classes that read child collections by IDString can move to readCollFromDB the same way. HIST_ACTIVE_NO is a constant, so I can leave it in the SQL text.

execSQL returns void, so the explicit 3009 check cannot stay. I need to confirm how execSQL reports a failure. It probably throws, in which case the surrounding catch (Exception e) decides the return code, and that may not be 3009. A test should check that after an acknowledgement the matching tblHistory row has Active set to the inactive value and other rows are untouched.